In the sample-info lookup, the two attribute lists pulled from the XML parser have meaningless names (tempLi1, tempLi2), so a reader cannot tell which list holds sample Ids and which holds raw file paths. Give them descriptive names without changing behaviour.

The method asks _xmlParser for two attribute lists under QueryTemplate[1]: one keyed by QueryTemplate[5], parsed with new Guid and used as the dictionary key, and one keyed by QueryTemplate[3], stored as the value. The names tempLi1 and tempLi2 hide that pairing, and the comments about mismatched counts and duplicate Ids only make sense once you know what each list holds. From how the values are used, the first list is sample Ids and the second is raw file paths, so I rename them sampleIds and rawFilePaths.

This is a pure rename of two locals inside one block. The count check, the loop bounds and the Add call keep the same logic, so the empty-dictionary result on a count mismatch and the throw-and-discard on a duplicate or malformed Id stay as they are. Nothing outside the block refers to these names, so nothing else changes. Existing tests for this lookup should pass unchanged, and I do not need a new test.